The end-to-end replay test, which plays the level command files one launch after another, never exercises what an activator's moving platform does to the things in its path. Level 3 also covers only the bomb and the switch goals, so the object delivery and the line destroyer have no coverage. Level 2 should now include the activator's first hit, where its platform pops a piece it meets. Level 3 should also deliver an object by moving its delivery line with a platform, and clear a line destroyer's line when a platform meets the clearing object. The test should confirm all of this from the screen and tree dumps after each move.

The test currently walks the level 2 dumps from index 1 to 7. Index 1 shows the frozen block and the mystery gift. Index 2 shows the Gorg ship destroyed. Index 3 shows the second baby freed and a piece infected, and index 4 shows that piece as a bubble. Index 6 shows the activator inactive after its second hit, and index 7 shows the cleared cluster, the surviving unfoompable piece and the pass menu. For level 3 it expects a two-counter goal line: "2" "1" after the first move, then "2" "0".

The level 2 moves now include the activator's first hit. Its platform travels a column right and pops the piece it meets, so an active piece at index 1 becomes inactive at index 2. That extra step moves every later check, and the order of events also changes. The frozen block breaks together with the Gorg ship at index 3, where the counters read "1" "2" "0". The activator is inactive at index 4. The infection appears at index 6, and the second baby and the bubble at index 7. The win is at index 8. I am re-indexing by what each dump should hold, not by shifting every number the same amount, because the infection and the baby now land in different steps than before.

Level 3 now carries four goals: bombs, the switch, the delivery and the line destroyer. The first dump should read "3" "1" "1" "1". One move clears a bomb and delivers the object, because the activator's platform carries the delivery line onto it, so that dump reads "2" "1" "0" "1" and the Delivery object is gone. The next move clears the switch with the purple pieces. It also removes the line destroyer's line, because its platform met the object that clears it, so the counters read "2" "0" "0" "0" and the LineDestroyerObject is absent. I keep the existing Small/Large collider checks on the sizing obstacle, since that behaviour is unchanged.

For absence I match on a prefix such as "    Delivery [ObjectDelivery" or "    LineDestroyerObject [", not the full component list. That way a change in attached components cannot make the check pass by accident. For the popped piece, the active check ends with a newline and the inactive check ends with "(inactive)". This keeps the two states from matching each other. A weakness remains: several nodes may be named "Piece" with the same components, so these checks only show that such a piece exists in each state. It would be stronger to pin the platform's column, and I should look at whether the dump gives me something to anchor on.

The command files for levels 2 and 3 have to gain the new moves, and the level 3 data must place a delivery and a line destroyer on platforms the activator drives. It is probably also worth checking that the platform code carries lines and reacts to what it meets, because the new assertions depend on that. The opening comment of the test should list the delivery and the line destroyer with the level 3 goals.

The test should pin down the goal counters after every affected move, the appearance and disappearance of each obstacle on the step where it happens, and the level 2 win on its new last step. A misordered step should then fail with a clear message, not pass against a neighbouring dump.